The CMake project class exposes several members under names that say nothing: a field that is null for local projects, an edit manager under a one-letter name, and a reload method that takes a mode from an enum with letter-named values. Code in the Solution Explorer tree, such as folder renaming, drag-and-drop and the CMake group node's commands, is hard to read and easy to get wrong. Give these members descriptive names and make all callers use them, with no change to what any command does.

In this file, `FolderItem.CanRename` and `SelectSymbols` decide based on whether `project.j3` is null. That field is the remote file system, as the other project code shows when it checks `RemoteFileSystem` to map local mirror paths. Folder rename runs its move through `project.l.ExecuteSourceOperation`, and `l` is the edit manager. The `CMakeGroupNode` command handler calls `CancelRunningBuild`, `t3(CMakeProject.d6.c, null)` for reload, `t3(CMakeProject.d6.f, null)` for clean-and-reconfigure, and `LaunchDebugSession` for the CMake debugger. Nothing here is broken. The problem is that a reader cannot tell from these names what is being checked or started.

I am renaming on the project class and updating callers, not wrapping the old names, so only one name exists for each member. In this file that means `RemoteFileSystem`, `EditManager`, `Stop`, `Reconfigure` with `ReloadMode.ReloadModeDefault` and `ReloadMode.ReloadModeClean`, and `StartDebugSession`. The mapping has to stay exact: `d6.c` becomes the default reload and `d6.f` becomes the clean one. The old calls passed `null` as a second argument. Elsewhere `Reconfigure` is called with `0` as a second argument, so I need to check that the parameter's default gives the same behaviour when I call it with one argument. I also need to confirm that `Stop` cancels the same running CMake operation that `CancelRunningBuild` did. The doc comment on `CanRename` still says "j3", which probably deserves a look.

Other files use the same members, including the target item, the file item and the project constructor, and they all have to move together or the build breaks. Since behaviour must not change, tests should check three things. Cancel, reload, clean-reconfigure and both debugger commands should reach the same project actions as before. `CanRename` should stay true only for `DefaultFolderKind.e` folders in projects without a remote file system. Drag-and-drop should still return `Control` in the same cases.